After a link whose video information cannot be read, asking for information on a different, valid link still shows the failure instead of the new video's details. Each new link should get a fresh lookup, so one bad link does not block the next.

Before fetching, buttonGetVideoInfo_Click, buttonGetVideoImage_Click and the handler that reads simpleDVInfo[0] into vi check whether anything is cached. They test whether videoLink (or videoID) is null, or whether the link text no longer contains the cached videoID. After a failed lookup the cached entry probably holds empty strings rather than null. Then the null test passes, and comboBoxLink.Text.Contains("") is always true, so the empty entry counts as a match for any link and no fetch happens. That cause still needs a look in getVideoInfo.

I'll switch the three checks to String.IsNullOrEmpty. That treats an empty cache as no cache, and it does not change how a real cached ID is compared. The alternative is to reset simpleDVInfo[0] after every failure, but that touches more paths. I'll leave the existing comment that a failed fetch keeps the previous info as it is. The test should enter a nonexistent video link and expect "The video information could not be read.". It should then enter the valid link and expect "Title: Test video".